When a Tale cutscene starts while a dialogue is still on screen, the dialogue is cut short and never reports its own end. Once the Tale finishes, the player stays frozen and the game is stuck. A cut-short dialogue should still end properly, so that after the Tale the player can move again.

Today the subtitles component stores a single currentEventId. When a cutscene's OnDialogStarted arrives while a dialogue's subtitles are still showing, that id is overwritten. So when the subtitles finish, only the cutscene's "Gui.CutsceneDismissed" fires, and the dialogue's dismissal is lost. StartCinematics also saves wasPlayerFrozen at its start, while the dialogue still has the player frozen, and puts that value back after the fade. That freezes the player again even though the dialogue is over. I'll remember the interrupted dialogue id when a cutscene (a single parameter) starts over shown dialogue subtitles. Then I'll fire its "Gui.DialogueDismissed" right after the cutscene's own dismissal and clear it. In StartCinematics I'll restore the frozen state only if the player is still frozen, so anyone who let go during the cutscene stays free.

The test should start the dialogue, let the Tale interrupt it, and check the firing order: two DialogueDismissed events, then Logic.CutsceneEnded. It should also check that the 3DVolume, 2DMusicVolume and 2DSfxVolume mixer volumes are back to 0 after a second, and that pressing D makes the player move.